Team rooms have no owner today. Nobody can decide whether members may change their own role, and the room cannot be handed to someone else. Shared notes are saved with a client timestamp, so an older edit can overwrite a newer one. The room should know its owner, support an ownership offer that the other member can accept or decline, and turn away note saves that are based on an outdated copy.

At present the TeamState class that clients receive carries the protocol version, self id, room code and pit-order fields. It has no owner, no role policy, no pending transfer and no notes. The view saves notes by sending DateTime.UtcNow.Ticks, which depends on each machine's clock and does not tell the server which version the edit was made from. I want the server to own a notes revision: a save names the revision it started from, and each accepted save raises it by one. A stale save then fails and does not overwrite. I am adding OwnerId, SelfRoleSwitch, TransferId/TransferTo, Notes and NotesRevision to the state, so the view can enable the policy checkbox and show the offer panel.

The transfer id should go only to the owner and to the offered member. The server code and the client's Accept/Cancel/Offer calls probably need matching changes. The tests should check that notes reach the other member with revision 1, that a save still based on revision 0 is refused, and that an accepted offer moves OwnerId to the new member.